The chat panel has several input and image-paste faults. If the panel is closed and reopened, it stops responding to new chat messages, because its listener on the message list is never restored. A character typed in the middle of the input can end up at the end of the stored text, and Enter can send that wrong text. If saving a pasted image fails, the image path stays set and the rest of the paste still runs. Pasted bitmaps are also never released. These should be fixed so what is sent matches the box and a failed paste leaves nothing behind.

The panel attaches Messages_CollectionChanged to the view model's Messages collection. It detaches it on unload so the collection does not keep the view alive, but nothing attaches it again. A panel that is hidden and shown again therefore stops reacting to new messages. I will reattach the handler when the control loads. Loaded also fires the first time the control appears, when the handler is probably already attached, so I remove it before adding it. That keeps exactly one subscription however many load/unload cycles happen. I wrap this in the same try/catch-and-dialog style the file already uses, since DataContext may not be a ChatViewModel yet. The XAML still needs a look to make sure the Loaded event is wired to the new handler.

UpdateUserTextInput builds UserInput from the document text plus lastChar, the key that is being typed but is not in the document yet. Today it trims the text and then appends lastChar at the end. A letter typed mid-sentence is therefore stored in the wrong place. A space typed at the start ends up at the end of the stored text instead. I will insert lastChar at the caret offset first and trim afterwards. I get the offset from the length of a TextRange running from ContentStart to CaretPosition, which counts characters the same way as the full-range text. Trimming has to come after the insert, or the offset would no longer match. One edge case needs checking: if the caret offset ever exceeded the text length, Insert would throw.

Even with that fix, the keystroke-based value is only an approximation. On Enter, the handler marks the event handled and goes straight to SendMessageCommand, so the view model may send text that differs from the box. I will call UpdateUserTextInput with no character just before CanExecute. That way what is sent is exactly the trimmed document text. Since the event is handled, the Enter itself never enters the document.

In SaveImageToFile, CurrentImagePath is assigned before the save, and the catch only shows a dialog. After a failure, the path points at a file that may not exist, and the Dispatcher.Invoke after the catch still runs. I will clear CurrentImagePath in the catch and return early. Recording the path only after a successful save would also work, but the comment describes the current ordering. Keeping the assignment first and undoing it on failure changes the least. The timestamp name collision within one millisecond is a separate issue I am not addressing here.

Both bitmaps leak GDI handles. ConvertBitmapSourceToBitmap builds a Bitmap from the stream, copies it into a second Bitmap, and never disposes the first. The paste handler never disposes the copy it gets back. I will dispose the stream-backed bitmap in a using block once the copy exists, since the copy is detached from the stream. The paste handler will dispose the returned bitmap after SaveImageToFile, which finishes writing the file before it returns.

Alongside this, the view model's SendMessageWithFunctions becomes awaitable, and the command invokes it with a discard. The Enter path stays a plain Execute call. Tests should cover several cases. A character typed mid-text must land at the caret, and a leading typed space must be trimmed away rather than moved. Enter must send exactly the box contents. A forced save failure must leave CurrentImagePath empty. After an unload and reload, adding a message must fire the handler exactly once.